Swiping between the two character deploy slots sets the slot to an out-of-range value (past the last slot, or -1) for a moment before wrapping it back. Whatever reacts to a slot change can see a slot that doesn't exist. Each swipe should produce exactly one change, to the correct wrapped slot.

In the swipe handling of CharacterDeploySlot, a drag longer than mMinDistance, and within mMaxXSwipe horizontally, steps `slot` by one. Dragging down adds one and dragging up subtracts one. The code writes that result straight into `slot`. It then casts it to int and, if it is at least eSlotType.Count or below zero, writes `slot` again as Primary or Secondary. With two slots, every wrapping swipe therefore assigns `slot` twice, and the first value is Count or -1. If `slot` is a property whose setter refreshes the deploy buttons or other listeners, which seems likely, they run once with an invalid slot and then again. That can leave button state inconsistent, for example after swiping away and back while out of cash.

The fix is to compute the step into a local, wrap the local, and assign `slot` once at the end. I'm not clamping inside the setter, because the wrap direction depends on the swipe and belongs here. The sound effect still plays after a successful swipe. A test should swipe to the other slot and back with zero cash and check that the deploy button ends in NotEnoughCash rather than some other state.